Several local variables in the Inventor publisher code have vague or unclear names, such as `temp`, `lvInvApp`, `document2` and `infInventorServerPublisher`. That makes the code harder to read and review. They should carry descriptive names that say what they hold, with no change in behaviour.

In the method that opens the PDF, the result of `PdfSharp.Pdf.IO.PdfReader.Open(pdfName)` lands in a variable called `temp`. The code checks its `Version`, raises it to 14 when it is below 14, and returns it. The name suggests a scratch value, but this is the document the method hands back, so I'll rename it to `pdfDocument`. Everything else stays as it is: the existence check, the version raise that only happens in memory, the comment about that, and the catch block. This is a pure rename, so a test only needs to confirm that an older PDF still comes back as version 14 and that a missing file still raises `ArgumentException`.

I'm doing the same cleanup in the related files so the naming is consistent across the project. The publisher variable with the unclear `inf` prefix becomes `pdfInventorServerPublisher`. `lvInvApp` becomes `inventorApp`. `document2` becomes `partDocument`, which matches its cast to `PartDocument`. Each rename has to cover every use of the variable in its method so the code still compiles.